The ad pacing code reads and writes the persisted games count through explicit JSONNode casts in both directions. This is noisy and ties the ads service to the cache's JSON representation. The count should be stored and restored as a plain int, without changing pacing behaviour.

Today the constructor restores _nbGamesCount by passing a default of 0 cast to JSONNode into DataCache.GetValue, then casts the result back to int. SetNbGamesCount stores the count by casting _nbGamesCount to JSONNode before calling DataCache.CacheValue. The casts exist only to fit a JSONNode-based signature. I want both calls to pass and receive the int directly: GetValue with a default of 0, and CacheValue with the value itself. That lets the ads service ignore how the cache stores things.

This only works if DataCache already has int overloads, or generic ones that infer int, for GetValue and CacheValue. I need to confirm that. I also need to confirm they read the same stored format under NbGamesCountKey, so counts saved by the current build still load after an app restart. A missing key must still give 0. A test should cache a count, rebuild the service, and check that the count is restored, with 0 when nothing was cached.